Stopping and restarting the job listener misbehaves in three ways. If the legacy client is disabled after it was once started, Stop leaves its port open and the next Start keeps serving it. If Stop happens while a listener is paused for lack of disk space, the listener starts accepting connections again after the wait anyway. And a job whose receiving fails stays in the pending set, so Stop's wait for pending jobs ends in a fault. Stop should fully stop everything, and Start should bind only what the current configuration enables.

Stop currently completes `stopSignal`, stops `lprListener`, and stops `legacyClientListener` only while `receiveConfiguration.LegacyClientEnabled` is true. The field is never cleared. In Start, `legacyClientBoundSuccessfully` is simply `legacyClientListener != null`, and the comment there says outright that a listener from an earlier Start is reused and its loop restarted even if the legacy client has since been disabled. Turning the option off therefore never takes effect: the socket stays bound across Stop, and the next Start runs its loop again. I will have Stop always stop the legacy listener and set the field to null. After that, a non-null value in Start can only mean this Start bound the listener itself.

The disk-space path has a timing gap. `WaitIfNoFreeDiskSpaceAvailable` stops the listener, waits in steps of `Task.Delay` of 30 seconds, and then calls `StartListening(listener)` unconditionally. The loop in `Run` does check the stop signal first, so the loop itself exits. But the disk-space task still finishes its delay and reopens the socket after Stop has closed it. I will pass it the stop task and skip `StartListening` once that task has completed.

Which signal to pass needs care. `Run` is `async void` and reads the `stopSignal` field. A Stop followed quickly by a Start replaces that field, and an old loop reading the field would then see a fresh, uncompleted signal and reopen its listener. So `Run` captures the signal into a local once, when it begins. Every disk-space wait in that loop is then tied to the Start that created it. Stop uses `stopSignal?.`, so the field can be null at some point. `Run` is probably only reached after Start has set it, but I still need to confirm that ordering.

The pending-task problem is that `RemoveTaskFromPending` runs only after a successful `await processing.Receiving`. A faulted receive leaves its task in the set, and Stop's `Task.WhenAll` then completes faulted. Wrapping the await in try/finally removes the task either way. The exception still propagates to the existing catch, so logging stays as it is. Catching and swallowing it inside Stop instead would hide the failure and still leave the set growing with dead tasks.

Tests should cover three cases. First, start with the legacy client enabled, disable it, then Stop and Start: the legacy port must be closed and not bound again. Second, trigger the no-free-space branch, call Stop during the delay, and check that the listener stays stopped once the delay ends. Third, make receiving throw and check that Stop completes normally and that the pending set is empty.